The weapon wheel has two problems. Each slot's Background3 is drawn at Background2's size, so the slot art is stretched or cropped if the two textures differ. Also, closing the wheel always sets time back to normal speed, which cancels any slow motion that another system has started.

In the slot loop, the rect for Background3 is centred using Background3's half width and half height. Its width and height, though, come from Background2, scaled by scale.x. That looks like a copy-paste slip. Because the offset and the size use different textures, the slot is both mis-sized and off-centre whenever the two textures differ. The fix is to use Background3.width and Background3.height for the size as well, so the rect matches the texture it draws.

On close, the code sets isSelecting to false, re-enables characterShooting.CanShoot, and then writes Time.timeScale = 1 without any check. If something else has slowed time, for example a death or slow-motion effect that other coroutines step with real delta time, closing the wheel wipes that out. I will restore normal speed only when the scale is still the selection value of 0.05f, and I will do it through TimeManager.SetTimeScale rather than writing the field directly.

The exact float comparison only works if the scale is set to exactly that literal. The place where the wheel opens still needs a check that it sets 0.05f the same way.

A test should open the wheel, change the time scale while it is open, close it, and confirm the scale is left alone. A second test should confirm that a plain open-and-close still returns the scale to 1.